The edit dialogs for absences, observations and grades share copied code with names that no longer fit. The absences dialog keeps its fragment reference under an "Obs" name and takes it as a parameter called "adapter". It also reads an unused "boletin" column variable. The save callback uses index names like "indEstFloating", "indExt" and "indiceCamba". One comment has a typo ("quierp"). Clean up the naming and dead code in the absences dialog, matching the sibling dialogs, so the three read consistently and are easier to maintain. Behaviour must not change.

The absences dialog, EditInasistenciasDialog, was probably made by copying the observations dialog. It still carries that dialog's names. Its field is fragmentObs, even though it holds the fragment that later gets CargarEstudianteInasistencia called on it. The constructor takes an EvaluacionesFragmentTest through a parameter named adapter, but it is not an adapter. Anyone reading it has to follow the assignment to learn that it is the evaluations fragment.

In the view setup, the code reads info.Columnas[indiceColumna] into a local called boletin and then never uses it. The header is just the fixed "Inasistencias" text. I'll drop that local. The cell text still comes from Convert.ToString on the cell Valor, so a null cell still shows as an empty box. The EditorAction comment has a typo, "quierp" instead of "quiero". Fixing it is trivial, but it keeps the three dialogs textually aligned.

The save callback walks resultado.Item1 with indices named indEstFloating and indColFloating. The "Floating" suffix means nothing here: they are plain student and column indices. The second loop, over resultado.Item2, uses indiceCamba and indExt, which look like typos of the first loop's names. I'll rename them to indEst, indCol and indiceCamb. Each foreach sits in its own scope, so reusing indiceCamb and indEst in the Item2 loop does not collide with the first loop. The conversion logic stays as it is. Int64 values still become double, the optional fourth element still sets Editable when it is not null, and the Item2 percentages still go into matpla_porcentaje_inasistencia. Only identifiers change.

I'm choosing to rename rather than pull the shared save handling into a common helper, even though the three dialogs clearly duplicate it. A refactor like that would change structure and call paths in three places at once. The immediate need is readability without risk. Consistent names across the dialogs also make any later extraction easier, because the copies will then look textually identical.

The sibling dialogs need the same treatment. The observations dialog gets the constructor parameter renamed from adapter to fragment. Its field can keep fragmentObs, since that name fits there. It also loses its unused boletin local, gets the comment fix and the same index renames, and loses a stray double semicolon after the DateTime.Now assignment. The grade dialog actually uses the column, for IdRelacion to pick the header row. There I'll rename boletin to columna instead of deleting it. Callers that pass the fragment positionally are unaffected. Any caller using the named argument "adapter:" would break, so I still need to search the project for such named-argument uses before finishing.

No behaviour should change, so tests should pin down that it stays the same. Saving an absence count should still update info.Datos at the server-given indices, converting Int64 to double. The Editable flag should be applied only when a fourth element is present and not null. Percentages from Item2 should land on the right student. The fragment's CargarEstudianteInasistencia should still run when there is no detalle. A quick manual check is also worthwhile: open the absences dialog on an empty cell and save with the Done key.